When a CCF3 container holds more than one tile list, the computed bounding box gets its height range from the last tile list read only. A terrain whose tile lists cover different elevations therefore ends up with a box that clips the higher or lower regions, which breaks culling and any other code that relies on the bounds. The height range should cover every tile list in the file.

In the CCF3 branch, `lowerLeft` and `upperRight` already merge correctly across tile lists through `Vector3.Min` and `Vector3.Max`. The height axis does not. Right after that merge, each tile list assigns its own `MinHeight` and `MaxHeight` to `lowerLeft.Y`/`upperRight.Y`, or to `.Z` when `Location.UpAxis` is not Y. Each assignment throws away whatever earlier tile lists contributed. The existing comment even states that the result is the last list's heights, which makes the behaviour deliberate-looking but wrong for multi-list files. I cannot fold the heights into the vector min/max, because the up component of `llf`/`urb` is then overwritten anyway. The height has to be assigned, so I keep two running scalars, `minTileHeight` and `maxTileHeight`, and assign those instead.

I initialise them to `float.MaxValue` and `float.MinValue` next to the vector bounds so the first tile list sets them outright. I still assign after every merge, because the up component of the merged vectors is polluted by `llf`/`urb` on each pass. I update the comment to match the new behaviour. The segment-box widening that comes later should still work on top of this. A test should load a container with two tile lists whose height ranges do not overlap, listed in either order, and check that the box spans the union under both up-axis settings.